The in-app updater fails to save the downloaded installer because the file goes into a folder the app never prepares. When a download fails, it still tries to run the file as if it succeeded. Updates should land where the app prepares the folder and run only after a clean download.

At present, init sets m_strTmpDir to Documents plus "\temp" and prepares that folder through a DirectoryInfo. The download path, however, is built as tmpDir plus "\temp\" plus the file name, which is one level deeper. Probably nothing creates that inner folder, so the save can fail. The completion handler closes the window and, if m_canceled is false, goes on to launch m_strSaveExe (with special handling when the name contains "IMSSetup"). It never checks e.Error, so a failed or partial download is still treated as finished.

I could drop the extra level from the save path alone. That would move the file to a different place. Instead I point m_strTmpDir at "\temp\temp" and save directly under tmpDir. The final path stays the same, and the folder that init prepares is the one the file goes into. This assumes tmpDir carries m_strTmpDir, which I still need to confirm. If DirectoryInfo.Create runs on the nested path, it should build missing parent folders. Any other code that clears or reads m_strTmpDir now points one level deeper, so it needs a look.

I also make the launch require both that the download was not canceled and that e.Error is null. A test should start from a missing Documents\temp and confirm the installer is saved and launched. It should also fake a download error and confirm nothing is launched.